Tests using the module harness can only pick a participant by first name while the interview screen is being opened. Tests that need to switch participants on a screen already open have no way to do this. Reusable participant selection on any open screen is wanted.

Right now `Open` fires the NutritionInterview topic and takes the last `Screen` in the workspace. It then finds the `ComboBox` inside that screen's `PrimaryNavigator` and sets `SelectedIndex` to the index from `screen.Participants.FindIndex`, matched on `FirstName`. It ends with `Application.DoEvents()` so the selection handlers run. All of that logic is inline, so a test that wants to change participants mid-scenario would have to copy the control lookup. I'll pull it into a public shared `Pick(screen, firstName)` and have `Open` call it. It is shared, like `Presenter`, because it only needs the screen and not the harness instance.

Behaviour stays the same, including the edge case: a name that doesn't match gives `FindIndex` -1, and that clears the selection instead of failing. `Pick` keeps this and does not add a check. A test should open a screen for one participant, call `Pick` with another, and assert that the presenter's state follows the new participant.